In the table's checkbox/radio cells, clearing a cell leaves a value that later crashes the cell when it is painted or toggled. A radio cell whose value is null also throws when clicked. Cleared or never-set cells should simply behave as unchecked. A string format used when drawing text is also never released.

Right now Clear writes string.Empty into a.cell.Value. The existing comment on it already says a later toggle or paint casts that string to bool and throws. Separately, the radio OnLButtonDown tests `(bool) a.cell.Value` directly, and its comment notes that a null value throws on the cast. I could make every consumer tolerate an empty string, but null is the natural "no value" here. The updated Clear comment will state that paint and toggle treat null as unchecked, though I still need to check that in those paths. So Clear should store null, and the radio click guard should check `a.cell.Value != null` before casting. A null value then counts as unchecked, so the click goes on to the hit test and can switch the radio on. Read-only cells still return false.

While I'm in this file, the text-drawing path builds a StringFormat for DrawString and never disposes it. I'll dispose it right after the draw. Tests should clear a cell, then paint and toggle it without an exception. They should also click a radio whose value is null near its centre and confirm it becomes checked.